Several test classes each carry their own way of walking the squirrel from the summer start into a house, and sometimes on to the nest. The copies use different turn and walk timings, and only some of them check that the squirrel actually ended up inside. One test class even borrows another class's helper. The task is a single shared way for all these tests to enter house A or house B and reach the nest. It should always confirm entry, so that a drifting timing shows up as one clear failure in one place.

In this quest test file, a private EnterHouse(axis) turns with Turn(axis, "0.26"), walks with Walk("2") and clicks the special button. It never asserts that the squirrel is inside. The other test classes have their own copies. ServiceTests.EnterHouseA uses "wait 0.25" and "wait 1.7" on the axes and does assert insideHouse. MenuStoreTests keeps IntoHouseA and ToTheNest as string arrays. Another class has ToNestA, built from its own Turn(90), Walk(8), a click, then Walk(3). A fifth class calls ServiceTests.EnterHouseA directly. None of these is wrong by itself, but the duplicated timings drift apart, and the unchecked versions fail later with confusing assertions.

I'll put EnterHouse(string turn = "1") and ToNest() into the shared Play class. EnterHouse copies the ServiceTests sequence and its insideHouse assertion, and ToNest copies MenuStoreTests' 0.6 s walk. Since "1" means house A at (10, 0, 0) and "-1" means house B at (-10, 0, 0), the parameter replaces this file's axis argument directly. The explore quest test keeps passing "-1". I'm choosing the asserted sequence over this file's Turn/Walk version because a failure then happens at the entry itself. One thing still needs a check: the explore test's left turn has to land in house B on the 0.25 s timing, since this file used 0.26.

After that, this file's EnterHouse goes and its callers switch to Play.EnterHouse. ToNestA and ServiceTests.EnterHouseA are deleted. MenuStoreTests' IntoHouseA is deleted too, but its camera test used a slice of the array that started after the turn, so that walk-and-click is inlined there. The existing quest tests are the checks: Find Home completing on entry, the hunt reward, collecting food in the house, and exploring from house B should all still pass.